Two problems in the settings/info-tool dialog. Saving crashes when no UI language is selected in the language combo box. Separately, the validation of the radius, drive-distance and drive-time text boxes rejects decimal input such as "2.5", even though those values are stored as floats. Users should be able to enter fractional values, and saving with no language chosen should work without error.

When the dialog saves, it casts cbUILanguage.SelectedItem to CultureInfoWrapper and reads CultureString without checking for null. If nothing is selected, the save throws. I'll guard the assignment so that _settings.Culture is set only when there is a selection, and is otherwise left as it is. The alternative would be to force a default culture, but that would overwrite whatever culture the user already had, so skipping the assignment is the safer choice.

The text-changed validation handler parses the sender's text with int.Parse, and the catch path treats any failure as invalid input. So a decimal value is rejected, even though the save path already uses double.Parse and float.Parse on the same boxes. I'll parse as double instead, and cast to float where _InfoDriveTime is assigned. The radius and drive-distance branches probably need a check that they still accept a double. Parsing depends on the current culture's decimal separator, which is worth keeping in mind. Tests should cover saving with no language selected, and entering "2.5" into each of the three boxes without it being rejected.